The bookmarks code no longer builds against the current track model library. The track type values it checks for GC content, quantitative data and BLAST runs are now named GC_TRACK, QUANT_TRACK and BLAST_RUN_TRACK. The short Blast.Utils references also no longer resolve to our own BLAST helpers. Until this compiles, none of the bookmark features can ship. Bookmarking and restoring should behave exactly as before. GC and quantitative tracks stay bookmarkable, and saved BLAST tracks still rebuild from their stored custom data for the right map.

Today the bookmarkability check returns true for tracks that have a valid TrackId. It also returns true for two fixed track types, which it names TrackType.SequenceGraph and TrackType.BiometricData. GetCustomTrackModel only rebuilds a track from CustomData when the type is TrackType.Blast. It deserializes the model, keeps the HSPs whose parent's MapItem matches the map id, and builds the track. The deserialization and response-reading helpers call Blast.Utils for the actual work. Those enum names no longer exist in the track type enum we build against. The real-time BLAST code is being moved from BLAST to BLAST_RUN_TRACK for its track tag, so the bookmark side has to use the same value to recognise those tracks.

The fix is a name-for-name swap. SequenceGraph becomes GC_TRACK and BiometricData becomes QUANT_TRACK, keeping the two early returns in their current order. Blast becomes BLAST_RUN_TRACK. I won't add string comparisons or fallbacks for the old names. That would hide future renames instead of breaking the build. The short Blast.Utils name probably no longer binds to our helper class now that the surrounding names have moved. I'll write Garvanor.Blast.Utils in full for CreateBlastTrackModel, ReadFileFromBlastDetailsModel and PopulateBlastDetailsModel. A using alias would also work, but full names are clearer where there are only three calls. The other files in this effort also need to follow the new menu, orientation and label APIs, but that work is separate from this file.

Behaviour must not change. A null response from the reader still means no custom data is stored. The details model is still attached to the rebuilt track, so it can be bookmarked again. A test should bookmark a GC track, a quantitative track and a real-time BLAST track. It should check that each is accepted as bookmarkable. It should also check that restoring the BLAST bookmark gives back only the hits for the requested map.